The licence-usage request in the desktop resources code always goes to a fixed server address written into the code. It should use the main external address that the model configuration already holds, so each deployment can point to its own server without a rebuild.

Right now the request address is built by joining a single literal address that already ends in "licenses/canUseS10/codigoLicencia=" with the licence code from ConfiguraciónDeCredenciales. That ties every installation to one host. The model configuration already exposes a main route, ConfiguraciónDeModelo.InstanciaÚnicaDeConfiguración.ConfiguraciónExterna.RutaPrincipal, so I will build the address from that. The rest of the request stays as it is: the same path and licence code, the "text/plain" Accept header, and the GetAsync call on BaseAddress.

I will resolve the relative path against the configured base with the two-argument Uri constructor rather than joining strings, because that copes with both absolute and relative parts. The catch is that this resolution depends on a trailing slash. If RutaPrincipal has a path segment but no closing "/", that last segment gets replaced instead of kept. I need to check how RutaPrincipal is normally written. An empty or malformed value will also throw from the Uri constructor, so the error handling around this call probably needs a look.

A test should pin down the final address for a base with a trailing slash, a base without one, and a base that includes a sub-path.